The client view code has picked up a large number of using directives for namespaces and aliases that nothing in the files references anymore. They clutter the headers, hide which libraries each view actually depends on, and keep stale dependencies visible that make future cleanup or project-reference pruning harder. The wanted outcome is that each affected file keeps only the usings it needs, and that this view's wrapper methods delegate to the async loader routines under their current names. Behavior stays the same.

Across several view and form files the using blocks have grown with namespaces and aliases that no code in those files uses, for example ZENRARIA.DataAccess, SOLREMEX.DataAccess, the KMessageFilter alias, JALNOLIO.DataAccess and K_FN_CLIENT.Model.Z26DB in this one. In the other files it is things like the OSFW, KMODEL and KBLC aliases and the duplicated CC alias. I plan to drop every directive the file does not need and keep the ones still in use, such as SOLREMEX.DataObject.UserDataType, SOLREMEX.Utility and the K_FN_DEF alias. Removing a using can break a build if an extension method or a type resolves only through that namespace. So I rely on the compiler, not on reading by eye, to confirm each removal, and I keep anything it flags.

In this file the small wrappers readShiageKbnSb, readShiageListSb, readShiageListKikakuSb, readWsShiageSb and readGaiyo3TypeSb currently return readShiageKbnAsyncSb and its sibling methods. I point them at loadShiageKbnAsync, loadShiageListAsync, loadShiageListKikakuAsync, loadWsShiageAsync and readGaiyo3Async. I keep the wrapper signatures, Task<bool>, so callers stay untouched. I still need to confirm that those targets exist with matching return types and do the same loading work as the old ones. There is no logic change to test. The check is a clean build of the client project and a quick run of the screen to see that the kbn, list, kikaku, WsShiage and gaiyo3 data still load.